A keyed chord can only be built today by giving an explicit musical interval. Callers who think in scale degrees (for example "the third degree in this key") must work out the interval themselves. They want to build a keyed chord directly from a root note, a scale degree and a key signature.

KeyedChord currently has one constructor. It takes a root NoteProperName, a MusicInterval, a KeySignature and an optional inversion defaulting to 0, and passes all of them to the base class. Anyone holding a ScaleDegree has to turn it into an interval before calling. That conversion depends on both the root and the key, so it is easy to get wrong at each call site. I want a second constructor that accepts a ScaleDegree in place of the interval. It will chain to the same base constructor by computing the interval inline. That keeps the base class and its single interval-based path unchanged.

The conversion belongs in a MusicIntervals.FromScaleDegree(rootNote, degree, keySignature) helper. It is probably new and needs writing in the intervals code, so that other chord types can reuse it. I also need the Veldetro.Core.Skills.Scales using. Tests should check that a degree-built chord equals the interval-built one for the same root and key, in both sharp and flat keys, and that the inversion still passes through.